When the user confirms deleting all actions on a page, the audit record is stamped with a bare EventType of 1. Nobody reading the code can tell what that number means, and it can drift from the event-type definitions used elsewhere. The record should state its severity by name, a warning, while storing the same value as today.

The delete-all-actions handler builds an AUDIT_EVENT once the user answers Yes. The Yes/No box defaults to No. The record gets the page caption, the device address and identifier, DateTime.Now, the object address, the page ID and an OK result, and its EventType is the hard-coded literal 1. The comment above repeats "EventType 1" without explaining it. The same cleanup is replacing other literals in the project with named values, such as the record size, the item cap, the string buffer length and the registry path. This magic number fits that pattern.

I will assign (byte)eEventType.Warning. The cast is needed because EventType is stored as a byte and C# never converts an enum to an integer type implicitly. I am assuming Warning maps to 1 in eEventType, which I still need to check, because the serialized value must not change and old logs must still filter the same way. I will also reword the comment to say a warning is recorded. A test should confirm that the stored EventType byte for this action is unchanged.